A guard that has spotted a ninja keeps treating it as visible after the ninja dies or goes into ghost mode, provided the body is still active and nothing blocks the line from the guard's head. So the guard keeps chasing, aiming or firing at something it should no longer notice. A guard should lose sight of a ninja that can no longer be detected, exactly as it does when a wall comes between them. It should then go back to investigating or patrolling.

Right now IsNinjaVisible only asks three things: is currentTarget non-null, is its GameObject active in the hierarchy, and is the Linecast from head to target clear on raycastMask. Whether the ninja is still detectable never comes into it. A dead ninja, or one in ghost mode, still counts as seen as long as its object stays up. The game already answers "can this be detected right now" through IDetectable.IsDetectable, so sight should ask that question too.

I'll keep the IDetectable beside currentTarget and look it up once, when the target is set, so the per-frame visibility check doesn't call GetComponentInParent every time. Both places that assign currentTarget in the ISpot methods need to go through one helper that also resolves the detectable, so the two fields can't fall out of step. The reset path that sets currentTarget to null has to clear the detectable as well. I'm using GetComponentInParent because the transform handed to the guard may be a child of the ninja rather than its root. If no IDetectable is found, the check should treat the target as detectable, which keeps the old behaviour for anything that isn't a ninja.

I'm not adding anything new for losing sight. It should come from the existing timeOutOfSight handling, so an undetectable ninja goes through the same give-up path as a hidden one. A test should spot a ninja, make it undetectable (kill it or switch on ghost), and check that the guard stops firing and goes back to investigating or its patrol. It should also check that a detectable ninja in plain view is still seen.